The camp's records window has a play log and an enemy list, but battles feed almost nothing into them. Kills by machine or by Setsuna, kills of scannable enemies, linked simultaneous attacks, counters, and the actions members take on foot or on their machines are never counted. Battles fought, enemies met, money, experience and sublimations are missing too. The records should reflect what actually happens in battle, so a player who wins a fight sees it in the play log and sees the enemy marked as met.

In this character's battle code, an enemy's death shows the kill-name popup with m_dropType and plays the common dead acting, and nothing else. The linked Setsuna command fills in the override collision, the member list and the source skill, and stops there. The counter path stacks its action with the BattleManager. Finishing an action tells the AI it is done. None of these points records anything, which is why the play log never moves.

The right place to count each event is the spot where the code already knows it happened. I don't want to rebuild the counts afterwards from results. At the kill, m_dropType tells me whether it was a MachineKill or a SetsunaKill. The two are exclusive, so each one marks the enemy's characterId in SaveDataManager for the enemy list and bumps a GameManager counter. Separately, any enemy whose EnemyParameter machineryScanLevel is not None adds one scan kill, whatever the drop type. A simultaneous attack records its size only when m_memberList is non-empty, as the member count plus one for the actor. A counter counts only when isPlayer is true, so enemy counters stay out of the player's log. For actions, I count only the player's Attack, Skill and Item actions, and split them on isMachineryAction into machine and on-foot counts. Other action types stay out.

The counters themselves have to exist in GameManager and SaveDataManager, and they probably check story progress, since the records are meant to count only from progress 110000 on. The battle manager needs matching hooks: a battle count when characters are created, an enemy marked as battled when it is added, money and total experience at the result going through GameManager instead of adding to save money directly, and a sublimation count when a new sublimation becomes available.

A test should start a new game, set scenarioProgress to 110000, and win a fight with plain attacks. Then, in the camp records, the play log's Experience and Money rows should match the result window, Battle should read 1, and the enemy list should hold exactly the one enemy that was met. Reaching those rows needs the shared test helpers for rows and text to be usable from the records tests.